Saving a manpower plan row should record the update for sync, but the current code cannot work. It packs fifteen raw column values into a generic data wrapper and passes the key through a generic key wrapper. The sync tracking ends up positional and unnamed, and it probably does not compile against the current sync service. Sync tracking should send the row's columns and its position_code key by name, so the updated record reaches the sync target correctly.

After the manpower plan is saved, the page re-reads the row into dt. It then builds a SyncServiceData instance with fifteen object type parameters, one per column: project_code through company_id. It also wraps the code in KeyData<string> and passes both to _syncService.TrackUpdate for "project_manpower_plan". Those wrappers carry values by position only. Nothing ties a value to its column name, and the key is not tied to position_code. The other pages in this batch, and probably TrackUpdate itself, expect plain objects whose property names match the columns. That needs a check in SyncService.

My plan is to replace both wrappers with anonymous objects. One holds the fifteen columns under their own names, and the key object is { position_code = code }. The values stay as the raw row objects, so DBNull passes through as before and the sync layer has to handle it as it does elsewhere. I'm not adding typed conversion. It would break on null dates and gains nothing here. A test should save a plan row and confirm that TrackUpdate receives property names equal to the column names, and that the key property is position_code.